Every call site builds its own argument object for TaskConfiguredManager.Instance.Execute. These range from ad-hoc per-event classes and Tuples to nullable bools and odd generic wrappers. Task arguments should use one consistent, typed parameter convention, so call sites and task implementations agree on how arguments are passed and read.

In the pause popup, OnToggleFx and OnToggleMusic fire the "ButtonPressed" task with a ButtonPressedTaskData object that carries nothing. Elsewhere the same "ButtonPressed" task gets an OnInventoryItemTappedEvent. "SetInputEnabled" is passed a nullable bool, a KMessage<bool>, a Tuple<bool> or a SetInputEnabledArgs, depending on the caller. A task cannot rely on one argument shape when every caller invents its own. The move is to a single family: a non-generic TaskParams for tasks with no payload, and TaskParams<...> with type arguments for everything else.

Here both toggles only need the empty form, because the data object they pass has no payload worth keeping. Their sound-volume logic stays as it is. I still need to check that the "ButtonPressed" task itself reads the new type and no longer casts to ButtonPressedTaskData. After that, the old per-event classes can probably be deleted once nothing references them. A test should fire "ButtonPressed" from both toggles and confirm the task runs with the new parameter type without a cast failure.